The lobby full-screen viewer test only checks that the viewer opens at depth 100 with its character panel active. It never checks that the lobby main's driver, Miki, is actually displayed, so a blank or wrong portrait would still pass. The test should catch that.

Right now the test clicks the CharacterFullScreenOpenButton under LobbyUIRoot and waits, for up to 100 in its Run helper, until FullScreenViewer.Inst exists, its Panel depth is 100 and charPanel is active. The comment above says the full screen shows the driver, but nothing checks that. The texture is probably assigned after the panel activates, maybe asynchronously. If so, a viewer that opened with no texture, or with the wrong character's, would satisfy the condition.

I'll extend the same polled condition rather than add a separate assert after the wait. That way a texture that arrives a frame or two late still passes within the existing budget. I'll require charUITexture.mainTexture to be non-null before reading its name, so a missing texture fails cleanly instead of throwing inside the predicate. Then I'll require the name to equal "Miki". That pins down that the lobby's driver is what gets shown. The zoom and close steps that follow stay unchanged.